When an existing report is opened and its stored mask data cannot be read, the error is silently dropped. The screen carries on with missing or partial masks and simply skips showing the saved report. Instead, the user should see the error message and the load should stop, just as it does when reading the report data itself fails.

Right now `ret` carries three meanings at once. It holds the error from `ReportDataRead`, then the error from `MaskDataRead`, and later it decides whether `ReportShow` runs. The error message box sits in the final `else` of the if/else-if chain, so it only catches `ReportDataRead` failures other than "NOT KEY". A non-empty result from `MaskDataRead` never reaches it. Execution continues through the graph setup, and the only effect is that `ReportShow` is skipped. I'll record whether a stored report exists in a separate `Stored` flag and reset `ret` to "" in the "NOT KEY" branch, since a missing record is normal and not an error. Then one independent `if (ret != "")` after the chain shows the message and returns for either read failure. `ReportShow` then depends on `Stored` instead of `ret`, so the new-report path still skips it.

While I'm in this file, the session lookup loop calls `LstCsv.ListSelectCodeIntGet()` on every iteration. I'll read it once before the loop. A test should cover three cases: a mask read failure shows its message and stops; the "NOT KEY" case fills the defaults without a message box; a good stored report still reaches `ReportShow`.